The mobile device status bar needs a test that locks in how the modifier-key indicators appear. With Alpha on, the alpha label must show "A" in the short format and "Alpha" in the full format. It must disappear when the format is hidden. The shift label must stay invisible. Without this, a regression in the indicators could go unnoticed.

The test class already exercises menu behaviour, for example pressing Next and checking the resulting MenuContext parameter. Nothing yet checks what the MobileDeviceBar renders when modifier keys change. I want a test that drives the public properties AlphaNotification and KeyboardNotifyFormat. It should then inspect the child labels, which it finds by name with Controls.Find("AlphaKeyLabel") and Controls.Find("ShiftKeyLabel"), calling Single() so that a missing or duplicated label fails loudly.

Visible only reports true once the control's parent chain is actually shown. So I host the bar in a Form, call Show, and dispose the form through a using block. The test turns on AlphaNotification, then moves KeyboardNotifyFormat through Short, Full and Hidden. At each step it checks the alpha label's Visible, Text or both, and it also confirms the shift label stays hidden while only Alpha is set. Setting the format after the notification also checks that a format change refreshes an indicator that is already active. I probably need to confirm the real label names in the control before relying on them.